The Modes2Tests spot-the-difference test ends by leaving the team through the team window. It does this with its own copy of the open-window, click-leave, confirm-dialog and wait steps that TeamTests already performs. The two copies can drift apart, and there should be one shared way to leave a team from its window that both tests use.

At the end of the spot-difference test, after SpotDiffControlller.Instance goes away, Modes2Tests calls MainUI.Ins.OnOpenTeamUniteEntry. It waits for TeamController's window to be active and clicks OnClickLeaveTeam. It then checks that the message box reads "确定离开" + TeamHandler.GetCopySceneName() + "的队伍吗？", presses OK, and waits for TeamHandler.IsHaveTeam to turn false. TeamTests does the same opening, clicking and waiting at the end of its own test. Keeping two copies means a change to the leave flow, the dialog text or the frame budget has to be made twice.

I'll move that sequence into an internal static helper on TeamTests. TeamTests' own test and this one will both call it. Keepers.ToLobby stays as the next step here. The helper should keep every assertion it replaces, so the test still pins down that the team window opens, the confirm text names the copy scene, and the player ends up with no team.